The row-visibility states have grown into many overlapping values (Necessary, NoAutoAdjust, NonZero, EmptyCell, AnyVisible, Yes/No), and formula types still come from the old non-Core namespace. This note's total row should stay always shown, expressed in the simplified state set.

In this notes provider, the Main.Total row gets a Visibility built on an AppliedVisibilityFormula that always returns VisibleState.Necessary. The comment says the total row is always needed, whether or not the note is activated. The file also imports ZENBELIO.Documents.Etats.Formulas, which is being retired in favour of ZENBELIO.Core.Documents.Etats.Formulas. The other providers are moving to a two-state model: NoAutoAdjust, NonZero and AnyVisible become Visible, EmptyCell becomes Visible as a threshold argument but Hidden where it is returned or compared, and No becomes the hidden counterpart. Necessary has to go the same way.

For this row the intent is "always shown", so Visible is the direct equivalent. The lambda stays unconditional and the comment is updated to match. I point the imports at the Core namespace. This leaves the Core using directive repeated, which compiles with only a duplicate-using warning and is worth tidying afterwards. The only thing a test needs to check here is that Main.Total evaluates to Visible both when the note is activated and when it is not.